The test host's map cannot be scrolled far enough to reach level 15, because the scroll stops too early. This means level 15 cannot be played from the map, so there is no test showing that winning level 15 completes the first achievement. The map should scroll far enough for level 15 to be played and won from there.

The host builds the map's VScroll with calculateBoundsAutomatically off and a fixed minY of -14, so dragging the levels container by -9600 clamps it at -14. That limit does not reach the buttons for the later levels, and I want a settings test that opens a save with levels 1–14 won and plays level 15 from the map. I am lowering minY to -20 rather than turning automatic bounds on. A fixed value keeps the scroll deterministic in the harness and leaves the bounds logic the rest of the map relies on alone.

In MapTests, the far-drag assertion has to expect -20 now. The comment about hidden levels should also say that 11 to 15 sit past the next rank's first level (10), since only levels 1–10 are active for a new user. The other scroll checks, such as -5 after a small drag and the cloud moving, should still hold. The new test should pin down that winning 15 writes the level-15 achievement at 100.